The multiple search grid lets a caller set which saved multiple search should be selected, but it cannot report which one the user has picked now. Features that act on the chosen search, such as exporting it, have no way to ask. The grid should expose the current choice, and give an empty ID when nothing is selected. Its search field setup also has to keep compiling against the renamed field-type values.

Right now SelectValue on GridMultipleSearch is WriteOnly. Its setter only stores _SelectValue, so code outside the grid can preselect a row but cannot find out which row LstMultipleSearch has selected. To let something like the export act on the chosen search, I'm making the property readable. The getter reads LstMultipleSearch.SelectedItem as a DataRowView and returns its "MultipeSearchID" column as a Guid. If nothing is selected it returns Guid.Empty, so callers can check for that. I read the live selection instead of returning _SelectValue because the stored field goes stale once the user clicks another row. The column name keeps the existing unusual spelling, which probably matches the database column, since the export code queries by the same name. The setter stays unchanged.

Apart from that, the ETypeField members are now named TextField, ComboBoxField and BooleanField. The field definitions here still use Ttext, Tlist and TBoolean, so I'm updating them so the file compiles. The names, captions and the GroupList on the Group field stay as they are. A test should check that SelectValue returns Guid.Empty with no selection and returns the row's ID once a row is selected. Other code that still uses the old enum names needs a look too.